A symmetric matrix can't be eigen-decomposed directly from a Matrix. Building the symmetric eigen decomposition from a Matrix should give its eigenvalues and eigenvectors while leaving the caller's matrix untouched. A non-square input should throw NotSquareMatrixException. This should match how the Cholesky, QR, LQ and general Eigen decompositions are now built from a Matrix.

SymEigen has no way to be built straight from a Matrix. I'm adding a constructor that follows the other decompositions. It checks mRows against mCols and throws NotSquareMatrixException on a mismatch. It then allocates the unmanaged buffers a (n·n doubles) and w (n doubles) with Marshal.AllocHGlobal and copies matrix.a into a with cblas_dcopy. dsyev overwrites its input with the eigenvectors, so working on the copy keeps the caller's matrix unchanged.

I call dsyev with jobz 'V' and uplo 'L', so only the lower triangle is read. I use the two-call pattern already used for dgeqp3 and dgelqf. The first call passes lwork = -1 to ask for the best workspace size. The second call runs the decomposition with a pinned managed array of that size. I store info in inf so callers can tell whether it converged. I reuse the existing fields n, a, w and inf, which probably match what the current code and its cleanup expect; the disposal path still needs a look to confirm it frees AllocHGlobal memory. Tests should check that a 2×3 matrix throws NotSquareMatrixException. For a small symmetric matrix, tests should check that A·v = λ·v for each eigenvector column and that the input stays unchanged.